The horse info popup is reused for several horses, and it leaks state from one horse to the next. Potential crown effects pile up on the shoe icons each time a horse is displayed. A horse without the evolution feature keeps showing the previous horse's limit level. The panel-switch button label can be wrong after the ability panel is brought back. Setting up the lock button fails when no horse data is assigned yet. The popup's background task should be released only when the popup itself is torn down. Each display should reflect only the current horse.

The popup is refreshed in place, and several parts assume a fresh instance. In the refresh path, setPotential is called for speedShoes_, staminaShoes_, sharpShoes_ and gutShoes_. It probably instantiates crown effect objects next to the shoes, named with "rainbow_crow" or "gold_crow" prefixes, and nothing removes the ones left from the last call, so they stack up. I will add a small static helper that walks the children of the first shoe's parent and destroys any child whose name starts with either prefix. I will call it for all four shoe arrays just before the setPotential calls. Matching by name prefix seems better than tracking the spawned objects, because setPotential is public static and may be called from elsewhere. The helper has to return early when the array is null, empty, or the first shoe has no parent.

The limit level has the same kind of problem. setLimitLv(horseData_.mLimitLv) only runs when mEvoFuncFlag is non-zero, so a horse without the flag inherits the last value. I will add an else branch that calls setLimitLv(0). I still need to check that 0 really means "nothing shown" inside setLimitLv. When the ability panel is activated and the potential panel hidden, switch_.Text is not touched. I will set it to "ポテンシャルに切替" so the label matches the visible panel. The other direction probably already sets its own text, but that needs a look.

During button setup, buttonLock_.SetState dereferences horseData_ without a check. I will guard it so a missing horse gives state 0. ObjectUtil.destroyTask(ref task_) currently sits at the end of the method that closes just before it. That means the task is torn down every time that method finishes, not when the popup goes away. I will move it into a new OnDestroy so the task lives as long as the component. I still need to confirm that nothing relied on the earlier teardown, for example by restarting the task on each call.

For tests, the main case is showing one horse with high potentials and then one with low potentials. The shoe parents should then hold no leftover crow children. A horse without the evo flag shown after one with a limit level should show level 0. The switch label should read correctly after returning to the ability panel. Opening the popup before any horse data is set should not throw.